Several methods in the Dice class store a value in a throwaway local and then return it on the next line. This happens in Copy, in the flat-bonus fallback of the parser, in both RollDice overloads and in ToXML. It adds clutter without adding meaning. These should return their expressions directly so the class reads cleanly. Behaviour and XML output must stay exactly the same.

Right now Copy builds remote_dice and returns it. The parse catch branch reads s.Convi() into b before building a flat-bonus Dice. The static RollDice(number, type) builds a local Dice only to call Roll(false) on it. The reference RollDice(dc, mod, dice) stores the roll in result before calling GetResult. ToXML assigns the whole element tree to el and returns it at the end. None of these locals is used a second time or has a name that explains anything, and "remote_dice" is an unclear name anyway. The same tidy-up is going through the skill set, ability set and XML helper code, so Dice should follow.

I am inlining each local into its return statement and leaving the method shapes alone. The order of evaluation does not change. In the reference RollDice, dice.Roll(false) is still evaluated once, before GetResult uses it, so the roll count and the shared generator are untouched. In the parse fallback, s.Convi() still runs inside the catch, and the result still goes through the three-argument constructor. ToXML keeps the same element names and order, so saved files stay compatible. No callers need to change, because the signatures and return types (including ToXML's object) stay the same. If there are tests, they should confirm that ToXML followed by FromXML round-trips all seven fields. They should also check that parsing text with no 'd' still gives zero dice with the text as Extra.